The main view's shared field block is hard to read. Several fields have short, meaningless names such as csX, ys8, asx, tsK, LiK, yhp, Psi, Nh0 and csT. Others are reached through extra aliases (bsu, zsa, ih1, Xin, Vs0, Ah5, vsv, ash) that only forward to another field. Anyone reading the partial files has to keep translating names to learn which converter, band or sample buffer a line touches.

I want these fields to have descriptive names and the pure-forwarding aliases gone, so each object has one readable name. Behaviour must not change.

The view is split across partial files that share one block of fields. The four converters are created in the static constructor and used in the column bindings as csX, ys8, asx and tsK. The project path is LiK. The last export folder is yhp, and bsu is a get/set alias for it. The audio player is playerPlay, with zsa and ih1 as aliases. The main cursor can also be reached as Xin, and the level-series list as Vs0. The overview band is Psi, the main chart's selection band is Nh0, and the band being drawn has the aliases Ah5 and vsv. The curve annotation can also be reached as ash, and the overview samples sit in csT. None of these names tells a reader anything. The aliases are worse: each object ends up with several names, so searching for its uses misses some of them.

My plan is to rename the opaque fields after what they hold: headerLabelConverter, widthLabelConverter, midToVisibleConverter, statMidsToVisibleConverter, projectPath, resultsExportFolder, overviewBand, mainSelectionBand and overviewSamples. The forwarding aliases that carry no meaning of their own will go: bsu, zsa, ih1, Xin, Vs0, Ah5, vsv and ash.

I could instead add readable aliases on top of the cryptic fields, the way the code already does for things like _cursorSeries. That would make the alias problem worse, and every call site would still compile against the unclear names. Renaming the backing fields and updating callers leaves one name per object.

I am not touching the aliases that do read sensibly, such as _chartSeriesList, _temporalCursorLineCharts, _cursorSeries, vMarker, highlightView and myPlayer, nor playerPlay itself. sib, x0C, p0J and J0H are also out of scope for this step. Their roles need more checking before I name them. The doc comments on the player and the series list should stop listing the names that no longer exist.

Every use of a removed or renamed name in the other partial files has to move with it. The static constructor assigns the four converters. The column-building code passes them to Binding and MultiBinding. The spectrogram setup disposes Nh0 and sets it to null, and that null must stay so a later InitGui does not dispose it twice. Where the cursor is hidden, Xin becomes cursor. The chart rebuild clears and fills Vs0 through this.Vs0, and it tests Psi == null to detect the first build. That test must keep exactly the same meaning under overviewBand. The overview samples stored in csT for forced rebuilds become overviewSamples. UpdateRangeSelectors calls Psi?.SetValues with the axis minimum and maximum, and it keeps the null-conditional call.

Uses of bsu, zsa, ih1, Ah5, vsv, ash and LiK elsewhere in the project still need a look, and the compiler will list any I miss. Since the converters are private static, XAML probably cannot reference them by name. Even so, I want to check for any string-based references, such as reflection or binding paths, that would not fail at compile time.

No behaviour should change, so the first test is a clean build. After that, a test or manual check should confirm three things. The first chart refresh still builds the overview series and the audio strip, while later refreshes do not. The overview band still follows the main X axis range. Re-running the GUI setup disposes the old selection band once and does not throw. The column headers, widths and visibility bindings should also look exactly as before, which confirms each converter went to the right binding.